The HUD FPS counter's doc comment explaining how per-frame rates are averaged ends up attached to the remaining-time field instead of the FPS accumulator, so tooltips and generated docs mislead readers. The note should document the field it actually describes.

In HUDFPS, the summary saying that frames of 0.1 s and 0.2 s give (10 + 5) / 2 = 7.5 FPS sits after m_accum and m_frames. An XML doc comment binds to the declaration that follows it, so it currently documents m_timeleft. That is wrong: the averaging note describes what m_accum collects, which is a sum of per-frame FPS values. I can fix this by moving m_accum and m_frames below the summary so it sits directly above m_accum. Moving the comment up to them would work just as well. I keep the two counters together with their trailing comments, and m_timeleft keeps its own inline comment.

This is only a reordering of field declarations. The initializers stay 0.0F and 0, so runtime behaviour does not change, and there is no logic to test beyond checking that the tooltip now appears on m_accum. The same misplacement exists in WaterDetectionController, where the note about tracked water colliders lands on m_transform rather than m_waterColliders. I fix that the same way, along with the "enters of remains" typo in the ripple perturber's summary.